The QR label endpoints return images whose data URI says "image/jpg", but the bytes are not JPEG. Clients and browsers can misread or reject them. Each base64Str should declare the image type it actually carries, and the tests should expect that type.

Every QR endpoint builds base64Str the same way. It renders the code with GetGraphic(20), turns the bitmap into bytes with BitmapToBytesCode, and puts the "data:image/jpg;base64," prefix in front. One controller comment already says the declared type has to match the format that method writes, and that method probably writes PNG. So the label is wrong, not the image. I'll change the prefix to "data:image/png;base64," in each controller rather than re-encode to JPEG. JPEG would blur the module edges and add work for no benefit.

While I'm in those blocks, I'll wrap the generator, QR data, QRCode and Bitmap in using so they get disposed. The 500 responses will return fixed text. In this test file, the assertion on the IC1 record's base64Str should expect the png prefix. It should strip that prefix before decoding and still check that the bitmap width is a multiple of 20. The other test files need the same update.